The event sink for IReceiptRecognizerEvents finds its connection point through a GUID hand-typed as a raw byte array. That copy can silently drift from the interface's declared identity. The lookup should always use the identity the interface itself declares.

Right now the subscription code builds the GUID from sixteen literal bytes with character comments, then passes it to FindConnectionPoint on the container. Nothing ties those bytes to the IReceiptRecognizerEvents declaration. The comment says this GUID differs from the one the DIReceiptRecognizer provider uses. The two byte tables differ only in their first byte, so a one-byte slip would wire the wrong interface or make FindConnectionPoint fail, and no compiler check would catch it. Reading typeof(IReceiptRecognizerEvents).GUID takes the value straight from the interface's declared identity, so the two can't diverge. That beats keeping the bytes and adding a comment or a static readonly copy, because either would still be a second source of truth.

The companion DIReceiptRecognizerEvents sink needs the same treatment so both stay consistent. A test should check that each sink subscribes to a connection point whose interface ID equals its interface type's GUID, and that the two IDs stay distinct.